The generated FlatBuffers table classes in SLGGame.RefData name their builder parameters inconsistently. In GrandMapCity and several other tables, the scalar Add methods take camelCase parameters such as id and posX. The offset-taking Add methods and every parameter of the static Create method use PascalCase, for example Id, NameOffset and SpriteNameOffset. This mix triggers C# naming-convention warnings and makes named-argument calls awkward, because callers have to remember which casing each parameter uses. All builder parameters should follow the standard camelCase convention, with the serialized output left exactly as it is.

The generated code in GrandMapCity has two casing styles for method parameters. The simple scalar adders already use camelCase: AddId takes id, AddCityType takes cityType, AddPosX takes posX, and AddPowerValue takes powerValue. The adders that take an offset do not. AddCityScience, AddName, AddSpriteName, AddSubCityId, AddVisitAbility and AddVisitRewards take CityScienceOffset, NameOffset and so on. The convenience method CreateGrandMapCity goes further and declares all sixteen parameters in PascalCase, from Id through VisitRewardsOffset. The property accessors like VisitRewardsLength are PascalCase, and that is correct because they are public members, not parameters.

The likely cause is that the generator capitalizes field names for offset parameters and for the Create method's signature, but leaves them as written for the scalar Add methods. Because of that, the same schema field shows up as id in one method and Id in another within one class. The same split appears in GrandMapSurface, CastleAppointDoc and HeroRuneStage, so this is a systematic problem across the RefData tables and not a quirk of one file.

One option is to go the other way and make every parameter PascalCase, matching the Create signature. That would go against ordinary C# conventions, and it would change more parameters than it fixes, because the scalar adders are already correct. The better fix is to lower-case the first letter of every parameter that is still PascalCase: each Create method's parameters, the references to them inside its body, and the offset parameters of the Add methods. The scalar adders stay as they are. Method names, field indices, default values, the StartTable(16) count and the order of the Add calls inside CreateGrandMapCity all stay unchanged. That matters, because the order of the Add calls determines the buffer layout.

The main risk is for callers. Positional calls compile as before. Any call site that uses named arguments, such as CreateGrandMapCity(builder, Id: 5, NameOffset: n), stops compiling once the parameter names change, so I need to search the project for named-argument calls to these Create and Add methods and update them. There are other names to watch inside the method bodies. Lower-casing OffsetX produces offsetX, and in the body that must still resolve to the parameter, not to a static member. Nothing here conflicts, since the static methods are called AddOffsetX and similar, and there are no plain offsetX members. The Id parameter becomes id, which matches what AddId already uses. The fix has to go out to every generated table in the project that shares this pattern, not only the four I have looked at. If these files are regenerated, the generator or its template should probably be updated too, so a later regeneration doesn't bring the PascalCase names back. That still needs a look.

This is a rename with no change in behavior, so the compiler catches most mistakes. If any parameter reference inside a body were left stale, the build would fail. What the build cannot catch is a mistaken reordering or a parameter matched to the wrong field.

A useful test builds a GrandMapCity with CreateGrandMapCity using named arguments for every field, including a name string and the CityScience, SpriteName, SubCityId, VisitAbility and VisitRewards vectors. It then reads the result back through the accessors and checks that each value round-trips. Comparing the bytes against a buffer built with the individual Start and Add calls confirms that the layout is unchanged. Similar round-trip checks for GrandMapSurface, CastleAppointDoc and HeroRuneStage would catch any parameter wired to the wrong field.